When a new game starts, a full-screen fade panel covers the scene, and clicks on anything underneath it are lost until it goes away. Panels should let clicks pass through to what lies beneath them, so the scene stays usable during the fade. Panels that deliberately handle mouse input should still receive clicks.

Today the panel factory sets gatherClicks to true on every panel it creates. The header comment describes the result: a panel gathers clicks, so the components under it don't get them. The fade panel spans the whole screen, so it swallows every click on the scene while it is up. Special-casing the fade panel would leave the same trap for any other decorative panel. So I am making the default gatherClicks = false, which turns panels into pure visuals.

A panel that really does need input should opt in. The comment will say that registering a mouse delegate is what does this. I still need to check in the shared component code, and possibly change it, that registering a mouse delegate actually turns gatherClicks on. I also need to find existing panels that relied on blocking clicks, such as modal dialogs, and make sure they still block.

A test should cover three cases. A click on the area under a plain panel reaches the component beneath it. A panel with a mouse delegate receives the click. That panel does not pass the click through.